Invitations do not work in the main scene the host builds. A player who receives a friend request or a match invitation gets no toast, so the request cannot be accepted and the player cannot join the inviter's lobby. The home screen's career and tournament battle buttons, the own-game screen and the match lobby do not exist either. The buttons inside friend rows are bare objects with nothing to click. We need these screens in place, matching what the game's scripts expect in the inspector, so that the invitation flow can be run end to end: accept a friend request, accept a match invitation, and land in the inviter's squad.

Right now `MultiplayerScreens.Build` sets up only the friends screen and the region list. The friend row prefab comes from a private `FriendRow()` factory. It calls `StateWith` for each state, and `StateWith` creates the control as an empty child with no `Button`, so "click AddFriendButton" and similar actions have nothing to press. Each region item gets its `onClick` listener added at build time. That works for an object that stays in the scene, but a listener added at runtime is not serialized, so any copy made by instantiating a prefab would lose it.

The invitation flow needs several pieces the scene lacks. Invitations arrive through a `PopupNotificationView`, which needs a `notificationItemPrefab` whose in-match and in-friends states hold the accept and reject buttons. `MainSceneConnection` has to be given that view, plus the career and tournament panels, whose `BtnBattleNow` calls `connection.BattleNow`. After accepting, the player lands in the match lobby. There `MatchLobbyController` expects an inviter item and three socket items, each with a kick-out state, a sidebar with friends and recent tabs, their lists, scroll rects and empty hints, and a lobby friend row prefab with an invite button. The lobby's mode text probably depends on the own-game screen being present, so I also build `OwnGameView` and `OwnGameController`: the map scroll list with a `MapItem` prefab, the paginator with its dot prefab, `OwnGameGameMode`, the two nav buttons, start and unlock buttons, and the required-text label. The nav field names are spelled `btnPrevios`; I keep that spelling because the view's fields are named that way. The reason for the spelling is unclear.

Every row type repeats one pattern: the script has GameObject fields named after states, and each state holds one or more buttons. So I replace the friend-row loop with a general `States(row, "field:Control,Control")` helper. It sets the state on the row's script and gives every control a `Button`. `StateWith`, which the nav buttons still use, also gets a `Button` on its control. `States` takes the first `MonoBehaviour` on the row as the script. That is safe only because every row I pass is created with its script as the only component; I keep that rule for new rows. Two types are named `FriendItem`, one in the Friends namespace and one in MatchLobby, so I alias them as `FriendRow` and `LobbyRow`.

For rows whose tap toggles a `ToggleButton`, I use a small `Calls` component that adds the listener in `Awake`. The wiring then lives in the component itself, so instantiated copies keep it. `MapItem` needs this because it is a prefab. I move the region items to the same component so both behave the same way and I do not keep two styles.

Initial active states matter. The lobby's tab panels, empty hints and `btnWaiting` start inactive, and so do the own-game and lobby screens and the toasts, matching how their views show them. The region list call moves to the end of `Build`, after the new screens. The friends screen is split into its own method, with the list lookups simplified to the `panel` and `list` objects instead of a repeated `Find`.

A test should drive the whole flow. An incoming friend request shows a toast with the requester's nickname, and clicking AcceptInvitationInFriendsButton leaves both sides with empty pending entries. A match invitation shows the inviter's nickname and region. Accepting it marks the socket "accepted", joins the inviter's room, and shows the lobby with the inviter and the player in their slots and the mode text. BtnStart must be absent for the invited player, and no exceptions may be raised.